When an object file is downloaded, the receive routine builds the destination path in the receive folder twice: once early on, where it is checked to be inside the folder, and again later, just before the temporary file is moved into place. The two strings are built the same way today, but nothing ties them together. If one is edited, the file that gets written may no longer be the one that was checked. I want one destination path, checked once and then used for the delete and move, with download behaviour otherwise unchanged. A couple of needless temporaries nearby should go too.

In the download routine, `tmpFn` and `recvCheckFn` are built from `MessLog.ApplicationPath()`, the temp and receive folder constants, and the file name from the service. Both go through `IsInsideFolder`, and the routine logs and returns early if either check fails. Later, once `service.AckFile` succeeds, a second string `RecvFn` is built with the same `String.Format` call. That string is used for the `File.Exists` check, the `File.Delete` and the `File.Move` from `tmpFn`. So the path that is checked and the path that is written are separate values that only match because two format calls agree. That is the coupling I want to remove.

I'll rename the early variable to `recvFn` and use it in the checks and in the delete and move. The late declaration goes away. I won't re-check the path at the move site. Formatting once and using that value everywhere is simpler and makes the early check cover the move without repeating it. Everything after the move stays as it is: the log call, the `ForceCallBack(cb)` restore and `ret = true`. While I'm here, `ForceCallBack` can return `CurrentCB` directly instead of going through a local, and the MD5 helper can assign the `BitConverter.ToString` result straight to `ret`. Both are pure simplifications with the same results.

No other file needs to change, because the variable is local to the method. Tests should cover three cases. A normal file name should end up in the receive folder under its own name, replacing any file already there, and the temp file should be gone afterwards. A name that resolves outside either folder should still log "Download: invalid file name" and return without writing anything. The MD5 helper should return the same hyphenated hex string as before for a known file.